The game tile code in the gaming settings page crashes on input it should simply tolerate. A tile whose title id is not an integer throws when its menu item is clicked. A status entry that is a single non-digit character throws while the status files are parsed. An empty legacy status file throws because its first line is null. Each of these should instead fall back to a status or id of 0, so that malformed or empty data never brings down the settings UI.

In MenuItem_Click the tile's Tag is run through int.Parse, so any title id that is not an integer throws. The status readers are guarded only by a length check of exactly one character before int.Parse. A single letter or symbol therefore gets through and throws. Both legacy readers call curstatus.Length on the result of ReadLine, and for an empty file that result is null, which throws. The comments already admit these failure paths, so the intended behaviour is clear: anything unparseable means 0.

For the title id I switch to int.TryParse. On failure it leaves uid at 0, which matches what the new comment promises. For the status readers I keep the existing rule that only a single digit counts and add char.IsAsciiDigit on the one character, plus a null check before Length in both legacy readers. I avoid TryParse for the status on purpose. It would accept values such as "12" or "-1" that the one-character rule rejects today, and so it would change which statuses are recognised, not just stop the crash. The doc comment on MatchLegacyStatus needs updating to say that a missing or empty file, or a line that is not a single digit, gives 0.

Tests should cover a non-numeric Tag producing uid 0 without throwing, and a status of "x" in the title list giving 0. For the legacy readers they should check an empty file gives 0 and a single digit such as "1" still parses. A two-character value like "12" should keep giving 0.